When the description dialog opens, keyboard focus goes to the read-only description text box and not to the OK button. Pressing Enter or Space therefore does not close the dialog at once. The OK button should have initial focus so the dialog can be dismissed straight from the keyboard.

The dialog has a read-only, vertically scrolling txtDescription with TabIndex 0 and btnOK with TabIndex 1. WinForms gives initial focus to the first focusable control in tab order, so the text box takes it even though the user can't edit it. The fix is to swap the two tab indices so btnOK is 0 and txtDescription is 1. The button then gets focus first, and Tab still reaches the text box for keyboard scrolling.

I could instead make the text box non-tabbable or set ActiveControl in code. That would drop keyboard scrolling of the text, or spread the fix across files. Probably AcceptButton already points at btnOK, but I should check that. I also need to look for other controls whose TabIndex might now clash. A test should confirm that the focused control is btnOK right after the form is shown.